Several store reports give wrong figures once data arrives by replication from the head office or from other stores. A whole-number store expense (say 20) never shows in the weekly summary. A correction entry with negative approved hours shrinks the store's total hours, so the employees' tip shares no longer add up to the store's tips. Top performance by Item, Service and Department also counts other stores' invoices. The Dry Cleaners dimension ignores the chosen condition, amount and sort, and drops whole-number totals. Each report should count only this store's data, correctly.

The weekly summary in StoreReportRepo reads each day's sums with the pattern `data["cash"] is double dCash ? dCash : 0`, and the expense sum is probably read the same way. The comment there counts anything not boxed as a double as 0, which is meant for null. But a stored whole number such as `amount: 20` comes back as a long, so the type check fails and the day shows nothing. I want to convert any numeric value to double and keep 0 only for null or non-numeric values. The narrow `is double` check is the bug, so I'm not going to special-case long next to it.

For the tip report, the store's total hours are built by adding `list.ApproveHrs ?? 0` for the Regular, Training and Overtime pay codes, with negatives added as they stand. The per-employee shares in TipReport already treat negatives as nothing. A store that has a 3.0 entry and a -1.0 correction therefore has a denominator that is too small, and the shares add up to more than the tips. Clamping with `Math.Max(..., 0)` makes the total agree with the shares. I'm choosing that over changing the share side because the share side is already the established behaviour.

The top-performance queries for Item, Service and Department UNNEST invoices filtered only by type and date, and the comments even say there is no store filter. Each one needs `inv.store_id = $branchId` plus a bound `branchId` parameter. Without the parameter the query would just match nothing. I'll update those comments and the department summary so they say "the store's invoices".

Dry Cleaners is the odd one out. TopPerformanceReport passes `dimension` into GetTopDryCleaners in the slot where `filterCondition` goes. That shifts every argument after it by one place: the condition lands in the amount slot and the amount lands in sort. I'll call it with the condition, amount and sort in their proper slots. Inside, I'll resolve the operator with ToComparisonOperator and the threshold with ToThresholdAmount, the same way the other dimensions do. A line that fails the comparison is dropped, and the kept lines are ranked by total in the asked order. `total_bill` is also only taken when it is a double, so it should accept any number. The doc comment on TopPerformanceReport needs to list Dry Cleaners among the dimensions that receive the caller's sort.

Edge cases: the numeric conversion must not turn a string or a missing field into a value, and those should still be dropped or count as 0. Negative hours of exactly zero are unaffected. The dimension name stays matched exactly, and unknown dimensions still return an empty list.

The tests should write documents straight into the local database the way replication would, through DatabaseModule's default collection. I need to check that values parsed from JSON store as plain numbers so a whole 20 really reads back as a long. On the weekly test, a 20 expense on another weekday should raise that day by 20. On the tip test, after saving a store_hours document with 3.0 and -1.0 for employee 10003, the earnings should sum to the store's tipAmount. On top performance, an invoice from store 9999 must not appear under Item, Service or Department. I'll also save three dry-cleaning lines of 2801, 2.5 and 2800.5 and query with ">=", "2800" and "ASC". That should give exactly (1, 2800.5) and (2, 2801.0) as ctr and total_amount, which covers the whole number, the threshold and the order together.